The agent times each read request by restarting a shared stopwatch when the request is sent and stopping it when the value response arrives. These can run on different threads, so the reported read elapsed time can come out wrong. Access to that timing needs to be made thread-safe so the measurement stays reliable.

Right now `_stopWatch` is a plain `Stopwatch` field. The sending code calls `_stopWatch.Restart()` just before `_requester.Request(message)`. `GetValueResponseHandlerAsync` runs after an await, probably on a thread-pool thread, and there it calls `Stop()` and reads `ElapsedMilliseconds` into `ElapsedTimeOfReadProcessInMs`. `Stopwatch` is not thread-safe. The send path is probably driven by `_scanTimer`, so a Restart can interleave with the Stop and read and leave a torn or nonsensical elapsed value.

I'll add a dedicated private readonly lock object. I'll wrap the Restart in it, and also the Stop together with the elapsed read, so that pair stays atomic. I'm not locking on `this` or on the stopwatch itself, and I'm leaving `_requester.Request` outside the lock so I/O never runs while holding it. One limitation stays: a restart from a newer request can still affect the timing of an older response, because there is only one stopwatch. A test should fire sends and responses concurrently and check that `ElapsedTimeOfReadProcessInMs` is never negative or corrupted.